The embassy (Consulate) window has no UI test for its reinforcement rows. Nothing checks that a row shows the helping player's name and troop count, or that its mail button opens a letter addressed to that player. Nothing checks that tapping the row opens a detail page listing the troops, or that confirming recall sends the repatriation request for the right reinforcement. Any of these could break without a failing test. I want a test that opens the Consulate page on its main view and drives this whole flow end to end, so regressions in the embassy screen are caught.

The test class already drives windows through m_game.Open and Close, PlayerLoop.RunUntil and RunFrames, UICamera.Click on parts found with ShownPart, and reads visible text with Shown. It also captures outgoing requests with m_game.Requests. No test yet exercises the Consulate window's reinforcement list. I'll open "Consulate" with page_status set to CONSULATE_PAGE.CONSULATE_PAGE. Then I wait until the first row, "0#troop_item", is shown, since the list probably fills in asynchronously. Once it is there I check the title "Embassy" and the row's owner and troop-count labels against the fixture data: Bertram with 80 troops.

The row's mail button, troop_list_item_mail_btn, should open MailWrite_uiwindow. After a few frames, to_display should read Bertram. I close MailWrite before going on so the next clicks reach the Consulate window. Clicking the row itself should switch to the detail page. I wait on name_desc listing the troop types (Swordsman, Archer) rather than on a fixed frame count. I also check that troop_derail_troop_owner shows Bertram, keeping the label name as the UI defines it. Asserting that item_troop_owner is now empty pins down that the list view was actually replaced, not merely overlaid.

Recall is a two-step action. recall_btn should pop Error_uiwindow as a confirmation. The request fires only when that dialog's action_ok_btn is broadcast, so I wrap that broadcast in m_game.Requests("repatriate", ...). Then I assert that exactly one request went out and that its key0 equals the m_action_id of the first entry in ConsulateModel.GetReinforceList(). Reading the id from the model instead of hard-coding it keeps the test tied to whichever reinforcement the row represents. The finally block closes Error, MailWrite and Consulate so a failure midway doesn't leak windows into later tests. Closing windows that are already closed should be harmless, but that still needs a look.